Parameterized SQL is written out by hand in many places across the tool. Each place builds its own ADODB.Command, appends typed parameters and executes. Three variants of the same idea have grown up independently. frmRetentionPolicy exposes a shared helper, and frmRetention already borrows it for its deletes. frmAxUtils has a private helper for the recovery code. The rest inline the boilerplate. The variants disagree on parameter sizes and type mapping. I want one shared way to run a query with "?" values that every form uses, so this code is consistent and easier to maintain.

In the retention list form, the app-selection handler builds an ADODB.Command against _AdoCon for "select * from IM_Retentions where AppID=?". It appends one adInteger input parameter of size 4 and executes it. Then, for every policy row, it repeats the same pattern for IM_RetentionCriteria by PolicyID. The delete handler already calls frmRetentionPolicy.Query, which is a Friend Shared function on another form. So frmRetention depends on a dialog class just to run SQL. frmAxUtils carries its own RunXe. It maps strings to adVarChar and everything else to adInteger, with size 255. frmRetentionPolicy.Query maps Boolean to adBoolean, Integer to adInteger and everything else to adVarChar, with size 1024.

I'll move a single public Query into the shared module next to DoesTableExist, where _AdoCon already lives. I'll base it on the frmRetentionPolicy version because that version handles Boolean. Then I'll delete both older helpers and switch every caller to the unqualified name. I'm not keeping RunXe's mapping. Its fallback to adInteger would mistype a Boolean or any other non-string, non-integer value.

There is one trap. frmAxUtils passes DocId and StartDocId, and those are probably Long. Under the old RunXe they went in as adInteger. Under the frmRetentionPolicy mapping a Long would fall through to adVarChar, which changes how the database compares docid. So the shared helper must treat Long as adInteger as well. frmDBTriggers passes Not 69632 and AppId, which are presumably Integers, plus a string, so it fits. The string parameter's declared size grows from 64 to 1024, which should be harmless. The count(*) query in the recovery code passes Values.ToArray, which becomes the ParamArray array directly. That is fine as long as it is an Object array, which needs a look. Other callers of frmRetentionPolicy.Query or RunXe elsewhere in the project also need checking so the removals compile. A name clash with any existing member called Query on a form would shadow the module function, so I'll look for one.

For tests, I'd pin down a few cases. Selecting an application should list the same policies and criteria strings as before. Deleting a policy should still remove both its criteria rows and its retention row. XE recovery should still find DocIDs with both the ascending and descending queries, which shows Long parameters bind as integers. Disabling retention in frmDBTriggers should still update dlname and flags for the right appid.